The arrow buttons that grow and shrink the input are given background images through an explicit cast to Image on a freshly built Bitmap. The cast is redundant noise. It is part of a wider cleanup of needless casts and modifiers, and the aim is clearer code with unchanged behaviour.

Right now growInput_button and degradeInput_button take their BackgroundImage from new Bitmap loaded from nyil_fel.jpg and nyil_le.jpg, and each value is explicitly cast to Image. Bitmap derives from Image, so the assignment already converts implicitly and the cast adds nothing. Dropping it gives the same object, the same image, and the same layout. As the comment above the first button says, loading still depends on both files being in the working directory, and the form still cannot be built without them. I am not changing that here. It is a separate concern, and moving the images into resources would be a real behaviour change.

The same kind of tidying fits elsewhere too. That covers redundant int casts, Convert.ToInt32 calls on values that are already integer division, a float cast on a literal, the `new` modifiers on events that hide nothing, and the static Enumerable call syntax. No test needs to pin down new behaviour. A build plus a quick look that both arrow buttons still show their images is enough.